The field's horizontal center is written as the literal 26.666666f in several places in GameplayManager: the college overtime ball setup, the tutorial's starting ball position, and the tutorial's fixed ball spot. These copies can drift apart, and readers can't tell what the number means. Every place should use one shared, named field-center value instead.

In the college overtime branch (MatchType.CollegeOT), the code sets Scoreboard.fXLineOfScrimmage to 26.666666f and calls Ball.InitPosition with a Vector3 whose x is the same literal. The tutorial setup repeats it in two places: InitPosition at z 20, and the static readonly v3TutorialBallSpot. The number is probably half the field width, but it is written out each time. If one copy is edited or mistyped, the ball is placed off the line of scrimmage that was recorded for it. I am switching every occurrence to fFieldCenterX in the same pass. Where it is declared and how it is defined, whether const or static, still needs a check. Because v3TutorialBallSpot is a static field initializer, fFieldCenterX has to be usable there.

The z values, 75.0 for overtime and 20 for the tutorial, stay literal for now, as do the statistical spots. I am not changing them. A test should confirm that after college overtime setup the ball's x equals fXLineOfScrimmage and both equal fFieldCenterX. It should also confirm that the tutorial ball spot's x matches the same value.